The force models used by the organic layout's force code are mapped to the wrong curves. Distance forces get a linear falloff where they should be constant, and the circle force gets a flat curve where it should ramp. This distorts placements, so each name should map to its correct curve.

In WeightedCalculator, the force code refers to the model aliases ggbJ and VgbU, among others. Right now ggbJ points to Linear and VgbU to Constant. The existing comment says the mapping can't be told from the callers, but the call sites do tell. ggbJ is the model nearly every caller passes, and it goes to distance forces over 0 to 50 or 0 to 200. That matches how OrganicLayout passes Constant for the same kind of force. VgbU is given only to the circle force over 0 to 1, which matches the circle bound passing Linear. So the two assignments are simply swapped, and the fix is to exchange them and rewrite the comment to state that evidence.

The time-model names hgbv, VgbH and Fgbq keep the Constant default, and I leave them alone. I still want to re-check every ggbJ and VgbU call site for a case that doesn't fit this pattern. A test should show that a distance force built with ggbJ gives the same weight across its range, while the circle force built with VgbU grows linearly from 0 to 1.